In this form, while a folder is being watched, the periodic scan rebuilds the file list. Files I add by hand get thrown away on the next scan. Clearing the list also doesn't stick. If the folder disappears, the scan keeps firing and repeats the "Chưa chọn thư mục!" message. Separately, decrypting a file whose name contains ".enc" somewhere other than the end, or ends in ".ENC", produces the wrong output name. Both should behave predictably.

Right now folderScanTimer keeps running once a folder is chosen, and each tick repopulates listFiles from selectedFolderPath. When the path is empty or no longer exists, the handler shows a message box and returns, but the timer keeps going, so the box can come back on every tick. The add-files handler and btnClear_Click both change listFiles without touching the timer, so the next scan overwrites what the user just did. I treat any manual edit of the list as leaving folder-watch mode. The timer stops in those two handlers and in the missing-folder branch. Choosing a folder again probably restarts it, but I still need to check where it is started. The sibling form gets the same treatment so both behave alike. I don't suppress just one scan, because the scan would simply repopulate the list on a later tick.

Since the timer is now stopped from several places, Dispose should also stop and dispose it when disposing is true. That way no tick reaches a disposed form.

For output names, the .enc branch is chosen by comparing Path.GetExtension(file).ToLower() with ".enc". However, the name is built with name.Replace(".enc", ""). That removes the substring anywhere in the name and is case-sensitive, so "a.encoded.enc" loses too much and "b.ENC" keeps its suffix. Path.GetFileNameWithoutExtension(name) strips exactly the extension the branch tested.

Tests should check three things. Adding files while a folder is watched survives a later tick. Clear leaves the list empty after a tick. Decrypting "b.ENC" and "a.encoded.enc" writes "b" and "a.encoded".